The storage service can save work orders, but it has no way to persist the queued events. It also has no way to wipe a technician's local data when they sign out. Signing out today leaves the previous technician's work orders and events on the device.

There also needs to be a busy flag for the UI to bind to. Sign-out and event sending need to leave storage consistent on disk.

Right now LocalStorageService writes work orders through SaveToFileAsync with TicketsFileName, but events only live in memory. EventsService already calls _storageService.SaveEvents() after a successful SendEventAsync, so the storage side needs a matching method that writes Events to EventsFileName. I'm mirroring SaveWorkOrders rather than inventing a new persistence path. For sign-out, I'm adding a technician-scoped delete rather than reusing Clear(). Events belong to a TechnicianPK, so I filter out only that technician's events, and Events may be null, hence the null-coalescing to an empty list. Work orders are today's list for the signed-in technician, so I reset them entirely.

Technician is nulled only when its PK matches, so a stale call can't sign out someone else. Both files are saved afterwards. An IsBusy observable goes alongside so views can show progress. Tests should check that other technicians' events survive, that the files are rewritten, and that a non-matching PK keeps Technician.